The folder browser control fails when the user navigates to a location with child folders they cannot read. Listing that folder's subdirectories or files throws an access-denied exception instead of just showing what is available. The current folder and its ancestors also show the subfolder icon, and subfolders show theirs. Unreadable folders should simply appear empty, and each kind of node should get its correct icon.

AddSubdirectories calls currentDir.GetDirectories() with nothing around it, so an UnauthorizedAccessException escapes and breaks the whole tree build. The file list in the companion control has the same problem with GetFiles(this.Pattern). Checking permissions up front would not work reliably, because access is only known when the call is made. So I catch UnauthorizedAccessException right at each listing call and return early. The node already in the tree stays, just without children or files. I leave other IO exceptions alone so they are not hidden. A test should point both controls at a directory the user cannot read and check that a node appears with no children and no exception is thrown.

For the icons, CreateNodeFromDirInfoInner gives every node index 0, and CreateNodeFromDirInfo overwrites the current folder and, through the recursion, each ancestor to 1. The images come out swapped, probably because of the order of the image list, which still needs a look. I swap both values: 1 as the default for subfolders, 0 for the path nodes. I also update the comment to match.